In time zones whose daylight-saving change skips midnight, such as America/Havana on 9 March 2025, asking for the next local midnight fails with an exception. A day should still end at a well-defined UTC instant when midnight does not exist on the clock.

NextLocalMidnightUtc takes the local date, adds a day, marks the result Unspecified and passes it to TimeZoneInfo.ConvertTimeToUtc. The comment already says that this throws when midnight falls inside a daylight-saving gap. Berlin is not affected because its clocks jump later in the night. Havana's clocks jump from midnight straight to 01:00, so the local 00:00 on 9 March is an invalid time and the conversion throws.

I could move to the first valid local time after the gap. That would mean searching forward by some amount of time, and the size of the gap differs from zone to zone. A simpler approach is to check IsInvalidTime and, when midnight is invalid, convert the tick just before it (the last valid tick of the evening) and then add one tick back. That gives the instant at which the old day ends, with no search and no assumed gap length. For Havana the old day ends at 05:00 UTC, and the test should pin down exactly that value for an input of 01:00 UTC on 9 March. The existing Berlin assertions keep covering the normal path.